There are redundant casts around the HTTP calls in this file. In two places the result of req.GetResponse() is cast to HttpWebResponse and then converted again with "as HttpWebResponse". That double conversion is noise and hides what the code intends. The cleanup should change nothing about how responses or errors are handled.

In both request paths, the response line casts req.GetResponse() to HttpWebResponse and then applies "as HttpWebResponse" to the value that is already cast. The second conversion adds nothing. The direct cast throws if the type is wrong, so "as" can never be the part that yields null here. Keeping only the direct cast reads more honestly and matches the comment: error statuses throw from GetResponse and land in the catch.

I could switch to "as" on its own and keep the null check meaningful. I won't, because that would turn an unexpected response type from a thrown exception into a silent skip, which is a behaviour change. The "response != null" check stays and is harmless. Similar redundant casts in other files get the same treatment. A test should confirm that successful replies still reach the body handling and that error statuses still return the exception message.